The doc comments on `CapaDetalleAutor` are out of date and misleading. They contain the typo "autoado" where "de autor" is meant. They name `ContenidoCargador` and `FormatoArtefacto` as the consumers, but `CompiladorPlanoVisualZona` is the actual consumer. They also describe the roof geometry as SRG1 pixels emitted to .jsw, when it is in cells and emitted to JSON. Readers need the comments to match the current pipeline.

The summary on `CapaDetalleAutor` still says the compact element layer of the "mapa autoado" is consumed by `ContenidoCargador` through `FormatoArtefacto`. The `Tejado` property comment says the geometry is in SRG1 pixels and produces `tejado` in a .jsw that `ContenidoCargador` reads. The consuming side now lives in `CompiladorPlanoVisualZona`. The roof geometry is in casillas and the output is JSON. "autoado" is a typo for "de autor". No code changes: the record, its properties and its constructor stay exactly as they are.

I'll reword only the comments. The consumer becomes `CompiladorPlanoVisualZona`, with no intermediary named. The units become casillas and the format becomes JSON. The sibling ground-layer record has the same "mapa autoado" typo, so I'm fixing it there too for consistency. I'm leaving its other wording alone. It's worth grepping for remaining mentions of `ContenidoCargador` or SRG1 in other comments. Since only documentation changes, no test is needed.